Throughout the SOAP literal codecs, and in the binary transport too, every read of a model element's name goes through an explicit cast to IModelElement first. This applies to types, methods, interfaces, parameters, return parameters and fields. The casts are noisy. They also hide mistakes: a model object that doesn't implement IModelElement fails only at run time, during serialization. The model interfaces should be used directly when asking for a name, so the compiler checks these calls. The XML and binary output must stay exactly the same as it is now.

In this file the same pattern shows up everywhere a name is needed. MethodCodecSupport.writeValue takes an IType and reads its namespace URI through a cast to IModelElement, and it uses that URI to decide whether to declare a namespace. serializeSecondPass casts the method's interface to get the namespace and casts the method itself to build the "…Response" element name. It casts each OUT parameter and the return parameter to get their local parts. The struct-like first and second passes cast each IField to get the name they pass to read(). The code that builds the parameter index map casts the return parameter as well.

These call sites reach getName only through a cast to IModelElement. That method is declared on IModelElement. Removing the casts therefore depends on IType, IMethod, the interface type, IParameter and IField each declaring or inheriting getName with the same return type. I need to confirm that in the model definitions before touching the callers. If any of them lacks it, the simplified call will not compile, and that is what I want rather than a silent runtime cast.

I prefer dropping the cast to the other options the code suggests. One option is a small helper that takes an object and returns its name. That would just move the unchecked cast somewhere else. Another is to cast once to a local IModelElement variable, which keeps the same runtime risk. Calling getName on the typed reference lets the compiler verify every call site. It also reads more plainly where several names go into one string concatenation.

One cast has to stay. In the index-building loop, _parameters.get(i) comes from a raw java.util.List and returns a plain object, so it needs a cast of some kind. I leave that one as it is. Converting it to an IParameter cast is possible but outside this cleanup. The field loops are different: they already cast the list element to IField, so only the extra IModelElement cast on the field goes away there. Null handling does not change. The return parameter is still used only after the existing null checks, and writeValue still treats a null namespace as not needing a declaration.

The same casts appear in sibling code. The request-side method serializer in the same package has them on the interface namespace, the method name, the parameter name and the parameter type's namespace. The binary transport writes the method's local part when sending a request. Those need the same treatment so the package stays consistent. I should also search the rest of the project for remaining IModelElement casts on these interfaces.

Behaviour should not change at all, so tests should pin down the output. A response with OUT parameters and a return value should produce the same element names, namespace prefixes and xmlns declarations as before. That includes the case where the type namespace is the XSD schema namespace and no declaration is written. A structured value with several fields should still serialize each field under its own name. The binary request should still start with the method's local name followed by the parameter count. Round-tripping a request and response through the literal codec is a good regression check.